The project factory has to take on worksheet control handling. A worksheet control manager must be able to register with it, and callers need a way to get a worksheet control for a given object type or for an existing project object. The test double TestProjectFactory has to keep compiling against the widened factory contract.

The IProjectFactory interface is gaining three members. AddIWorksheetControlManager accepts an IWorksheetControlManager. GetNewWorksheetControl takes a Type and returns an IWorksheetControl. GetWorksheetControlForProjectObject takes an IProjectObject and returns an IWorksheetControl. TestProjectFactory implements IProjectFactory, so it stops compiling until it implements them. Its existing members are minimal; UpgradeProjectFromV1toV2, for example, is an empty Sub. I'll follow that pattern: an empty body for the registration Sub and Return Nothing from both functions.

I'm not going to give the test factory a real manager registry. The tests that use it probably never touch worksheet controls, and a fuller fake would be code nobody exercises. If a test later needs a control back, that test can add the behaviour. Callers should know this stub always hands back Nothing. Any other classes implementing IProjectFactory need the same three members, so I still have to find them. The main check is that the test project builds again. A test that depends on this stub should only assume it returns Nothing.